Letting go of a dragged berry on the ground beside the baby dinosaur should do nothing: no paint, and the ground itself must stay in the scene. The paddock tests do not cover this drop today, so a regression that hits or removes the ground would go unnoticed.

The paddock test drags a purple berry onto the dinosaur, checks that the body takes the berry colour and that there are two "ePaint" objects, then ends the touch on the player. It never tries a drop that misses the dinosaur. The berry's drop probably resolves its target through NGUI's event camera. The booted test scene gives the main camera only a BoxCollider and a kinematic Rigidbody, with no UICamera, so the drop path is barely exercised and nothing limits what it can hit. I plan to add a UICamera to the boot camera with its eventReceiverMask set to the "BabyDinosaur" layer only, so the ground can never receive a drop.

For the test, I move the finger to a screen point offset from the player by 1.5 units along x and -1 along z. Then I send "OnDragEnd" to the "Berry" object, end the touch there, and assert that "GameRoot/Ground" still exists. Checking the paint count after this drop is probably worth adding as well.